The monitor setup code is hard to read and risky to change. Registry profile bytes are built from bare numbers: 1 for a hidden mode, 6 for a custom mode, 1, 4 and 8 for the signal flags. Some local names mislead, such as a numbered `models3` and a list of inf files called `infFolders`. The XML profile writer repeats literal element names, and a signal-polarity enum member is misspelled. I want this code cleaned up so each value says what it means. The bytes written to the registry, Setup.ini and the XML output must stay exactly as they are today.

When the installer builds a `RegCustomVidParm` for each mode, it sets `ProfileControl` to the literal 1 when `mode.HideMode` is set. When the mode carries its own timings it sets 6, and it ORs `SignalMode` with 1, 4 or 8 for interlaced, horizontal polarity and vertical polarity. The `HideUnspecifiedModes` branch writes `Convert.ToString((byte)1)`. None of these numbers say what they mean. The signal-mode flags already exist as named members (`Interlaced = 1`, `PositiveHSyncPol = 4`, and the misspelled `PositveVSyncPol = 8`), so the code ignores names it already has. The profile-control values need the same treatment.

My plan is to swap every magic number for its enum member, cast to `int` where the struct field needs it. The custom-timing case becomes `UseCustomSource | GraphicParmsValid`, so I have to confirm those two members really sum to 6. Hidden modes use `RemoveMode`, which has to equal 1. I could put a comment next to each number instead. But the enums are already the vocabulary for these registry fields, and using them means a wrong value is fixed in one place. The typo `PositveVSyncPol` gets corrected at the same time, because the new code will reference it. Anything else that uses the old spelling still needs a look, probably with a project-wide search.

The `HideUnspecifiedModes` branch needs care. It currently formats a byte 1. Formatting `(int)ProfileControl.RemoveMode` also yields "1", provided `RemoveMode` is 1, so the string is unchanged. For `PixelClock`, the current `Convert.ToInt32(videoParam.PixelClock)` suggests a conversion that may already be a no-op. If `IVideoParameters.PixelClock` is an `int`, as it probably is, plain assignment to `data->PixelClock` is cleaner. If it turns out to be a double or decimal, plain assignment won't compile, and in that case I keep an explicit conversion. Silently changing rounding is not acceptable.

The renames are purely local. `models3` becomes `modelsSurround`, matching `modelInfoSurround`. `infFolders` becomes `infFiles`, because `GetFiles("*.inf")` returns files, not folders. `modestring` becomes `modeString`. The format string for DISPLAYMODE stays `{0:####},{1:####},32,96`, so Setup.ini content is unaffected.

The XML profile writer gets the same treatment: its literal element names move to shared constants under `XML.Section` and `XML.Elements`. The trap is that some property names differ from their tags. `DigitalFormat` is written as `DigitalType`, `HideMode` as `Hide`, `UseInternalParams` as `UseInternal`, and `VerticalRefreshRate` as `RefreshRate`. Each constant must keep the old tag text so existing profile files still read back. Constant names can follow the properties, but the values must follow the current tags. The settings reader should probably use the same constants, which still needs checking.

A test should pin down the output, not the code shape. It needs a hidden mode, a mode using internal parameters, and a custom mode with interlaced, horizontal and vertical polarity all set. For these, the `RegCustomVidParm` bytes should match what the current code produces: `ProfileControl` of 1 and 6, and `SignalMode` of 13 when all three flags are on. The pixel clock should come through unchanged. The `HideUnspecifiedModes` path should still produce "1". A written XML profile should match, element for element, one produced before the cleanup, and should still load through the settings reader.